The audit project still relies on a shared Common.audit namespace for its audit event base type, and other types still come from the Common library's audit code. The project should carry these definitions itself, so that it builds without that namespace and owns its own audit and settings types.

The file-access event classes, FileAccess and FileCopy, derive from AuditEvent and bring it in through `using Common.audit`. Both are already marked Obsolete with error set to true, and the message says they still need rework modelled on ShareContentAccess. With AuditEvent now defined locally in Bravolia.Audit, that using has to go, because otherwise AuditEvent could resolve ambiguously or fail to resolve. I rename FileAccess to FileAccessEvent and make it and FileCopy abstract. That way nobody can construct them while they stay half-finished, and the name probably avoids a clash with System.IO.FileAccess, since this file imports System.IO.

I am not going to finish the ShareContentAccess-style rework here. These classes stay obsolete placeholders. Other files drop Common.audit and Common.Audit.* references in the same way. Any remaining reference to FileAccess needs a look, but the Obsolete error should already block usage. The check is a clean compile with no Common.audit usings left anywhere.